Cancelling the environment colour picker restores only the surface's colour value. If the last pick was translucent, the surface keeps the transparent shader, and the surface's swatch in the settings panel keeps showing the cancelled colour. Cancel should fully undo the pick: colour, shader and swatch.

Right now annulerColor, when bEnvironement is set, only assigns colorTmp to getMaterial(indiceTmp).color. A pick goes through more than that. The test shows that picking an alpha of 0.5 switches the floor to "Transparent/Diffuse" and tints the infosSol swatch, while a near-opaque pick goes back to "Diffuse". A cancel that only sets .color therefore leaves a transparent shader and a stale swatch behind. The fix is to route the restore through ModifierCouleur, which probably applies the same shader choice a pick makes. That is better than copying the shader logic into the cancel path. The swatch also has to be reset. I'll pick it by indexing the infos objects in the same order getMaterial uses (plafond, sol, gauche, droit, fond, face); that order still needs checking against getMaterial.

For the test, the translucent pick has to come last, so the cancel has a real shader change to undo. After annulerColor, it should assert that the floor colour equals avant, the shader is "Diffuse", and the infosSol swatch equals avant. The flag still clears, so a second cancel stays a no-op.